When the hidden recovery partition cannot be mounted, the drive letter that was picked for it is still passed on. The CD/DVD factory counts then run against a letter that does not point at the partition, which can give wrong results. A failed mount should leave the hidden drive letter empty, so that no factory count runs on a letter that never reached the partition.

MountHiddenPartition picks the first free letter from D: upward and tries to map the NT device path to it. It makes up to five tries, one second apart, in a do/while that runs while Check is false and MountCnt is below 5. It then returns Check. The letter is written through the ref parameter during those tries, so after five failures szHiddenDriverLetter probably still holds a letter that was never mapped. The comment at the second call site already admits this: the result is not checked and the counts run anyway. Both call sites ignore the bool. The letter then goes on through HiddenDriverLetter to the counts.

I could check the return value at each call site. But the counts read the letter, not the bool, so the clean fix is inside the function. If Check is still false after the loop, I clear szHiddenDriverLetter before returning. Every caller then gets an empty letter on failure without any new branches. The case where no letter is free should already leave it empty, and that stays true. I also update the summary and both call-site comments. I still need to confirm that the counts really skip an empty letter rather than running on "". A test should force every mapping try to fail and check that the function returns false with an empty letter. A second test should check that a successful mount keeps its letter.